When the control console is gone, the path check returns false, but the temporary path-finding object it created is left in the scene. Each redraw of the path line also leaves its old material behind. Both should be cleaned up every time so objects and materials do not pile up.

In the path check, `ObjWay` is destroyed only inside the branch where `ControlGame.instance.controlConsole` exists and `CalculateNewPath` runs. If the console is null, `_complite` becomes false and `ObjWay` is never destroyed. It probably carries the `NavMeshAgent` used for the calculation, so a stray agent stays in the scene. I am moving the `Destroy(ObjWay)` out of that inner branch so it runs on both outcomes of the console check. The outer else branch does not touch it. `DrawLine` has a similar leak. Each call creates a new `Material` for the `LineRenderer`, but only `objLine` is destroyed, and destroying a GameObject does not free the material assigned to it. So before destroying the old line I destroy its material as well.

I read `sharedMaterial`, not `material`, because reading `material` would make a fresh copy just to throw it away. In the test, after the console is destroyed, `CheckPath` should return false. Because `Destroy` is deferred, the test should then step one more frame and assert that no `NavMeshAgent` remains.